The view models carry small bits of clutter that make them harder to read: a null-coalescing assignment in a constructor where the list is probably always being created fresh, and a single-use local that only feeds an `if`. I want these tidied so intent is plain, with behaviour unchanged.

In the constructor, `_disposables ??= new List<IDisposable> { ... }` builds the subscription tokens that `ExecuteUnsubscribeServices` later disposes together. The `??=` suggests the field might already hold a list, but in a constructor it is probably still null. I still need to check that no field initializer or base constructor fills it first, because then a plain assignment would drop earlier tokens. If that check is clean, a direct `=` says what actually happens. In `OnMainWindowActivated`, `regionIsPresent` is computed once and used only in the `if`, so I put the `ContainsRegionWithName("SecurityAdvisorDetailsRegion")` call straight into the condition. The region name and the call to `_securityAdvisorService.UpdateOnDemandStates()` stay exactly as they are.

Other view models get the same kind of cleanup in this pass, such as returning a list directly and folding a `File.Exists` check into its `if`. None of this should change behaviour. Tests should confirm two things. First, every subscription made in the constructor is disposed by `ExecuteUnsubscribeServices`. Second, `MainWindowActivated` triggers `UpdateOnDemandStates` only when the region is registered.